The baud rate choices in `BaudRate` cannot be displayed. Their `Display` attributes point at a resource type, `RS232`, so looking up a display name fails instead of returning "115200", "9600" or "19200". Each baud rate should show its plain numeric label, and a test should guard this.

Each `BaudRate` member carries a `Display` attribute that pairs a literal `Name` with `ResourceType = typeof(MsFirmwareUpdater.Ports.RS232)`. With a resource type set, `DisplayAttribute.GetName()` treats "115200" as a property name on that type rather than as the text to return. That type probably has no such property, so the lookup fails. The `Name` strings are already the labels we want, and they do not need localizing. Removing the `ResourceType` from all three members fixes it. Adding resource properties to satisfy the lookup would be extra machinery for numbers.

The existing `GetNamesValues` test only compares lists for `ComPortBaud`. I'll extend it. For every pair `GetNamesValues(typeof(BaudRate))` returns, it will get the enum field by the value's `ToString()`, read its `DisplayAttribute`, and assert that `GetName()` equals the key. That ties the names the extension reports to what the attribute actually resolves to, and it fails if a resource type comes back. Writing it needs `System.ComponentModel.DataAnnotations` and `System.Reflection` imports in the test.